The tool status values are named inconsistently across the code. One status goes by several names in different places: a verification-needed status, for example, appears three different ways. Other names, such as the home-location, handcart and issued statuses, or the numbered issue behaviour, do not say what the state actually means. This makes the status checks hard to read and easy to get wrong. I want every status and issue behaviour to have a single name that matches its meaning, with no change to how tools are displayed or processed.

Here the display class picks behaviour by comparing `ToolProcessStatus?.StatusType.Id` against the enum. A handcart status shows the holding employee's `DisplayName` instead of `HomeLocationPathRoot`. The home-location status is left out of the changed-and-active status string. The switch maps home-location, handcart and issued to `ConditionViewTypes.CheckedIn`, `Handcart` and `Issued`. Elsewhere the verification status appears as `REQUIRES_VERIFICATION`, `VerificationDue` and `NeedsVerifyBeforeReturn`, and an issue behaviour is only called `Behavior3`. The trouble is the names, not the logic.

I'm consolidating the enum on descriptive members. HomeLocation becomes `WaitingForCourier`, Handcart becomes `InTransit` and Issued becomes `WaitingForEmployee`. The verification variants collapse into `NeedsVerification`, NotConfirmed becomes `NeedsConfirm`, WrongLocation becomes `WrongTool`, and Behavior3 becomes `ReturnableConsumable`. Each reference then has to be updated in this file and its partner files, including the comments that name the old members. Adding aliases instead would keep the duplicate names alive, which defeats the point. In this file I leave `ConditionViewTypes` and the explanatory comments as they are. The comments still describe the behaviour correctly.

The risk is that the integer values are compared to ids coming from the service and stored statuses. The renamed members must keep the same numbers the old ones had. Merging three verification names into one only works if they really were the same id, and I still need to check that in the enum. A test should pin three things for each status id: which `ConditionViewCondition` it produces, which name goes into the issued-to string, and which status is excluded from the joined status text. Each should match before and after.